In RegisterCss, the flag that tracks whether the stylesheet link is already in the page header is misspelled, and the variable holding the stylesheet's web resource URL has a vague name. Both should read clearly so the method is easier to maintain, with no change in behaviour.

RegisterCss walks Page.Header.Controls looking for a control whose ID is "ArainwebcomboCss". If it finds one, it sets a flag and breaks. If the flag stays false, it gets the web resource URL for "CydeTix.resource.Style.css", puts it on a new HtmlLink with rel and type attributes, and gives the link that same ID. The flag is spelled "exsits", which is a plain typo. The URL variable is called "bareUrl", which says nothing about what it holds, especially next to loadUrl. I'll rename them to exists and cssUrl.

Both are locals inside this method, so the rename can't reach other code. I'm leaving the control ID string, the resource names, and the loop logic exactly as they are. The only things to check are that every use of both names gets renamed and that the method still builds. No new test is needed, because the injected link and the behaviour when it already exists stay the same.